The overtime sheet posting routine, PostOvertimeSheetDayByDay, and several HR operations around it (vacation updates, overtime insert/update/delete) exist on the HR business class but are not reachable through the IHR service contract. Clients written against the Daltedex contract need to call them with that contract's signatures.

Today PostOvertimeSheetDayByDay is a plain public Sub on a class that implements IHR. It takes cluster, property, pay month, a date range, a document number, an employee list, a user ID and a commit flag, but it is tied to no interface member, so nothing calls it through the contract. I am declaring these operations on IHR under OperationContract in the shape the Daltedex contract uses. The entry for PostOvertimeSheetDayByDay is probably in the part of that region I have not reached yet. VB.NET does not bind by name, so every implementing method needs an explicit Implements clause, or the class stops compiling.

I could write thin wrappers that forward to the existing methods, but the signatures already line up, so an Implements clause on each method is enough. Date and DateTime are the same type in VB, so the interface's DateTime parameters match. The sibling files get the same treatment for the vacation and overtime methods. A test should call PostOvertimeSheetDayByDay through an IHR reference and check that it posts the same overtime rows as a direct call.